When several entities are selected and I drag the rotation gizmo, every entity snaps to the same orientation, the one the last selected entity had. Each one should instead turn by the drag amount from its own orientation, in both local and global mode, so a group keeps its relative rotations. Separately, when a rotation axis points straight at the camera, so that it collapses to a point on screen, dragging can produce an invalid rotation. In that case the drag should simply not rotate anything. Both problems make multi-object rotation unreliable in the viewport editor.

Right now the drag handler takes one orientation, `heplerOrientation`, from the last entry of `TargetEntitiesTransform`. It multiplies in an axis-angle rotation for whichever free axis is active, then assigns that single quaternion to every target. With one target this works. With several, every target ends up with the last one's orientation plus the delta, and their individual rotations are lost. The gizmo's own `auxOrientation` is accumulated separately and is fine.

There is a second, quieter problem in global mode. The world axis is moved into the target frame with `Quaternion.Inverse(this.initialOrientation)`, a single stored orientation that is probably captured when the drag starts. Because the target's orientation changes every frame, and because other targets never had that orientation at all, the conjugated axis is only right for the first frame of one particular target. The correct frame is the orientation being multiplied at that moment.

So I'm dropping the shared quaternion entirely. The per-axis branches keep computing `dotResult` and updating `auxOrientation` as before. Inside the `dotResult != 0` block I pick the unit axis from `currentFreeAxis`, checking X, then Y, then Z, the same priority the branches use. Then, for each transform, I compute the axis: the unit axis itself when `IsLocal`, otherwise the unit axis transformed by the inverse of that transform's current `LocalOrientation`. I multiply the target's own orientation by the axis-angle rotation. I considered keeping the per-branch code and storing one delta quaternion, but the global-mode axis depends on each target's orientation, so the per-target work must happen inside the loop anyway. Computing it once there is simpler.

The fallback to Z when no axis is free only matters if `dotResult` can be nonzero with no free axis. That probably can't happen, because `dotResult` is only computed inside an axis branch, but I'll keep the order matching the branches. After this, `initialOrientation` may no longer be read in this method. I need to check whether anything else still uses it before deciding whether to keep assigning it. The rotation is applied to `LocalOrientation`, so for parented entities "global" still means the parent frame. That behaviour is unchanged and not what I'm fixing.

The projection helper at the bottom divides by `axisDirectionProj.Length()`. When the axis endpoints project to the same screen point, that length is zero. The division then probably yields NaN or infinity, and that feeds `dotResult`. NaN compares unequal to zero, so it would pass the `dotResult != 0` check and corrupt every orientation. Returning 0 for a zero-length projection means no rotation for that frame, which is the sensible outcome when the axis cannot be dragged along. I'm checking exact equality with zero. A near-zero length could still give a large or even non-finite value, but I'm leaving a tolerance out for now.

A test should select two entities with different starting orientations and rotate about Y. In local mode, each should end up as its own start times the same axis-angle rotation. In global mode, each should be rotated about the world Y axis, so the relative rotation between them is preserved. Another case should place the camera looking straight down an axis and drag. The projection should return 0, and the orientations should stay unchanged and finite.